The column-boundary math in the touch controller casts the column count to float twice when only one cast is needed. This clutters the code that maps touches and mouse clicks to columns. Tidy it up without changing which column a touch or click selects.

In both the touch path and the mouse path, Tile_Controller_Touch finds the viewport column under the pointer. It loops i over ygrid and computes bounds xl and xr as (float)i/(float)ygrid and (float)(i+1)/(float)ygrid. It then picks the column whose open interval holds the x coordinate while y is below 1. Once the numerator is a float, C# already promotes the int divisor, so the second cast does nothing and only adds noise. I am dropping it in both places. I am not rewriting the loop as a direct floor computation, because that would change how exact boundary points are treated, and the strict comparisons currently reject them.

The edge case is keeping at least one float cast. If the numerator were an int as well, the division would floor to zero and break every column, so the numerator cast stays. The same cleanup fits Tile_Destroyer's row midpoint and its redundant hits = null before RaycastAll. A test should check that with ygrid 5, column 2 still spans 0.4 to 0.6, and that pointer positions map to the same column indices as before.